The transit-epoch export does not write correct calendar dates and times: each epoch is a Julian Date, but the date and time columns are not produced from a proper JD-to-calendar conversion. The export should write the right date and time for every epoch. The CLEANest fit export also needs to turn the stored separator setting (TAB, Comma, Semicolon) into the actual delimiter character.

In the export loop, each value from ParentTrCalcForm.TransitEpochs is a Julian Date. It goes through FormatDateTime, and the result is then used as a date value through .Date.ToShortDateString() and .TimeOfDay. FormatDateTime formats a date and does not convert a JD, so the date and time columns are probably wrong, or the conversion fails outright. I will convert with JDToDate, which gives a real date value. The rest of the line stays as it is: the separator CharSep and the rounded JD from FormatDecimals.

Period_CLEANest needs to map the saved ExportSeparator name to a character. I am adding a public shared Separator_Selector on this form, keyed on the Delimiter_CB item names. It returns a tab, a comma or a semicolon, and a space for any other name, so an unknown or empty setting still gives a usable delimiter. A small W_ResetWaitCursor helper also goes in here. A test should check that a known JD comes out as the expected date and time, and that each separator name, plus an unrecognised one, maps to the right character.